Several settings features still do nothing. Screens and background jobs need to store and read per-category running data such as the UpDnStop state, and to write start-mode values into a named settings file instead of only the current one. Settings changes made while logging is on should be recorded in the format the settings importer reads, so they can be moved to another machine. The default system title currently shows the version string when it should show the application title. This class also still uses helper and property names that other code has since renamed.

The settings class can read and write a "StartMode" section for the current instance, but it has no pair of calls for the per-category "Setting" sections that runtime code wants for values like UpDnStop. It also cannot aim a start-mode write at a different settings file. Callers are left either duplicating section-name logic or doing without. When a setting is written there is also no place that turns that write into a line the SettingsImporter can replay, even though the class already has `_loggingEnabled`, `_logBuffer` and a `FieldDelimiter`.

For the migration log I am adding a protected routine beside the other helpers. It returns early unless logging is on and the heading, which is the calling function's name, is non-blank. Otherwise it joins root, section, key and value with `FieldDelimiter`. It pads the heading with `_helper.bkz` to `MaxLength` using spaces, adds a comma, and appends the joined line passed through the same `ConfigSerializer.EncryptString128Bit` call that every write already uses, followed by `vbCrLf`. Reusing that call keeps the format consistent with what the importer expects; I don't need to invent a new serialization. The blank-heading rule is how a write stays out of the log.

The per-category pair builds the section name as "Setting" plus the trimmed category. It trims the key and value or default, and goes through `WriteSectionValue` and `ReadValueOrDefault` like everything else. The write passes an empty heading to `WriteSectionValue`, so probably these operational values never reach the migration log, which fits data that is runtime state rather than configuration. The file-targeted writer uses `Me` when the path is blank or equals `_settingsPath`. Otherwise it constructs a fresh AppConfig on the trimmed path and calls `SetStartMode` with `AppGlobals.InstanceId`. Building a second instance reuses all the existing read/write plumbing instead of adding path parameters throughout. One edge is that the path comparison is a plain string equality after trimming, so a differently written path to the same file gets its own instance. That still writes to the right file. Another is that `.Trim` is called on the path and on every argument of the per-category pair, so callers must not pass Nothing.

The rest is alignment with renames made elsewhere. The helper's replace and ensure-trailing-character routines are now `ReplaceText` and `EnsureEnding`. The no-compress extension cleanup keeps the same steps: strip half-width spaces, full-width spaces and tabs, uppercase, then force a trailing comma. The settings item property behind "FileBkUpNumber" is now `RetryCount` instead of `BackupCount`, and both the read with default "3" and the matching write must move together or the value stops round-tripping. The other settings form also uses renamed properties, so it is worth checking that nothing still references the old names.

The default for `SystemTitle` changes from `AppGlobals.Ver` to `AppGlobals.TitleText`. It only applies when the "sys" section has no stored title, so existing files keep their value.

Tests should check a write then read through the "Setting" section returns the trimmed value, and that a missing key returns the default. The file-targeted writer should update this instance's StartMode section when given a blank path and the named file otherwise. The log buffer should gain exactly one line when logging is enabled with a non-blank heading and none when disabled or blank. FileBkUpNumber should survive a save and reload, and the title default should be the title text.